When the defaults file or the separate custom page file is given as a relative path, it is ignored unless that path happens to resolve from the process's current working directory. Both optional files should be found wherever the configuration's own path resolution places them.

Today the existence checks call System.IO.File.Exists directly on defaultPath and custPageConfigPath. Inside each guarded block, though, the file is loaded through this.GetFullPath. So the check and the load can refer to different files. With a relative path and a working directory that differs from the base GetFullPath uses, the check fails. The optional file is then silently skipped: DefaultProject keeps its initial values, or CustomizePages stays as the project file set it. It can also go the other way, where the check passes on a file in the working directory but the load targets the resolved path.

I'll make each check test the same resolved path the load uses. I'll also skip the lookup entirely when the path is null or whitespace, since these files are optional and I don't know how GetFullPath handles empty input. A test should cover a relative path resolved from a working directory different from GetFullPath's base, plus empty and null paths. I still need to look for other bare File.Exists calls in this class.